Nearly every bridge method in the CqBridge class sets `sessionName` to null twice in a row before looking it up in the session map. The second assignment does nothing. It clutters about thirty near-identical methods and makes readers wonder whether some ordering matters. I'd like the duplicate reset removed throughout the class so each method initialises its locals once and then does the lookup. Behaviour must stay exactly the same: the same calls, the same arguments, and the same null handling when a session id is unknown.

Each bridge method in CqBridge has the same preamble. It declares its locals, sets them to null, constructs a CQConnectorInterface, converts any incoming character data to strings, and resolves the CMS session id to a session name through `CRXBridge.CRXDictionary.sessionMap.TryGetValue(cmsSessionId, out sessionName)`. In almost every method `sessionName = null;` appears once at the top with the other locals. It appears again just after the connector is created, with nothing in between that reads or writes `sessionName`. The second write is dead.

It is also doubly redundant. `TryGetValue` writes its out parameter whether the key exists or not, setting it to the default (null) when the key is missing. So even the first reset doesn't matter to the compiler's definite-assignment rules, and it is not what makes `sessionName` null in the not-found case. I keep the first assignment. It matches how the other locals (`nodePathText`, `pathText`, `srcPathText`, and so on) are initialised, and removing it isn't needed to fix the clutter. Collapsing the whole preamble into declarations with initialisers would be cleaner, but it touches far more lines and invites mistakes in a file full of copy-pasted methods. I keep the edit narrow.

For each method I check that nothing between the two resets uses `sessionName`. Between them sit only the connector construction, null assignments to other locals and, in the method taking `localFilePAth`, a string conversion. In most methods, such as the one taking `xmlFileName`, `versionLabel` and `originalNodePath`, the second reset sits after the connector and before the string conversions. Those conversions don't involve `sessionName` either, and the lookup still follows. The order of `new string(...)` calls relative to the lookup differs between methods: some convert the path first, some look up the session first. I leave that alone because it has no observable effect and isn't part of this cleanup.

The edge case that matters is an unknown `cmsSessionId`. Several methods branch on `if (sessionName != null)`, and others pass `sessionName` straight to connector methods like `CRXNodeDelete` or `PathExist`. Both paths see null when the id is missing, exactly as now, because `TryGetValue` sets it. Any method where the lookup is missing or conditional would still get null from the first reset, so removing the second can't change what flows into the connector.

Nothing outside this class needs to change. The method signatures, the connector calls and the return handling are untouched. `CQConnectorInterface.DeleteLocalFile` and the session map are used exactly as before. I do a final search for any remaining double reset so that no method is missed, since the pattern is repeated by hand.

For tests, I'd pin down the two lookup outcomes on a representative subset of the bridge methods, for example the path-exists check, node delete, and one of the methods that guards on `sessionName != null`. With a session id present in `sessionMap`, the connector should receive the mapped name. With an absent id, the connector should receive null, or the guarded branch should be skipped and the method's failure result returned. Comparing these against the current behaviour confirms the cleanup is purely cosmetic.